The NPC manager for the first mini-game uses several local and field names that say nothing about what they hold. Examples are a bool called `flag`, a freshly spawned NPC held in a variable called `instantiate`, and random rolls named `m_RemoteID` and `m_Remote`. Some temporaries are also copied once and used once for no reason. This makes the spawn, tick and state-selection logic harder to follow and review. I want the names in this class to describe what they mean, and I want needless intermediates dropped. Game behaviour must stay exactly the same. This is part of a wider readability pass across the game scripts.

The class keeps a private bool `flag` with the comment 判断开启游戏, meaning "decide whether the game has started". It is set false during initialisation and in `gameOver`, and set true after the one-second wait in the start coroutine. `FixedUpdate` returns early while it is false. So it is really a "game is running" switch. I will call it `isGameRunning`, and then the guard in `FixedUpdate` reads as plain English. It is private, so no other class can reference it. Only the assignments and the check in this file need updating, and I need to catch every one of them.

In the spawn loop, the instantiated NPC prefab sits in a local named `instantiate`. That is legal but confusing, because it reads like the Unity method being called on the same line. I will rename it to `npcObj` at every use: the parent assignment, the localScale flip for left or right facing based on `i%2`, the position reset, the `NPCController.Init` call, the maximal-state toggle and the add to `npclist`. The logic stays the same.

`GetRandomID` rolls `UnityEngine.Random.Range(1, 8)` into a local named `m_RemoteID`. The `m_` prefix suggests a member field, which it isn't. I will rename it `randomID`. I will leave the retry-by-recursion on a collision with `m_npcIDlist` as it is, because changing that structure is outside a naming pass. In the state-choice branch, `m_Remote` holds a 0–99 roll that is compared with `<=` against `Level01Consts.REAL_CHANCE`. Naming it `chance` states its role. I will keep the comparison operator and the bounds exactly as they are, so the probability does not shift.

In initialisation, `m_scoreList` is just `curGameInfo.m_DifficultScoreList` copied into a local and passed straight to `StarWindow.InitStarWindow`. I can pass the field directly. The argument order of total score, score list, area ID and level ID stays the same. The same inline cleanup applies in the drop game's `InitStar`, where both the total score and the list were pulled into temporaries first. In the same spirit I will tidy the sprite loads in the map grid and level-button grid, the `AudioController` button-status locals, the `MapModule` parsing names and the constructor parameters misleadingly called `_vector3` when they are `Vector2` positions. I will also fix the matching `waitTime` variable in `NPCFakeAction`, which is actually a chance roll compared against `Level01Consts.FTR_CHANCE`.

I considered broader cleanup, such as turning the recursive random pick into a loop or caching `GetComponent<NPCController>()`. I am deliberately not doing that now. Mixing behaviour-affecting refactors into a rename pass makes review harder, and each of those deserves its own change. The one exception is the drop game's `m_StarWindow.GetComponent<StarWindow>().ScoreSliderEvent`. It can call `ScoreSliderEvent` directly, but only if that field is probably already typed as `StarWindow`, which the direct `m_StarWindow.InitStarWindow` call there suggests. I will confirm the field's type before dropping the `GetComponent`.

Since nothing should change at runtime, the tests are about behaviour and not names. They should check that `FixedUpdate` does nothing before the start coroutine finishes and again after `gameOver`. Spawned NPCs should still alternate facing and receive distinct IDs in the range 1–7. The star window should still receive the same total score and threshold list. A compile of the project, plus a quick play through level start, spawn and game over, should confirm that no stray reference to the old names remains.